The draw tests only cover the shop's weapon-chip draw, which is paid with chip tickets. The hero draw's slot machine has no coverage. That draw is opened from the main panel and paid with recruit tickets. Tests are wanted that open it and spend a ticket, then check three things: what the reward panel shows comes from the configured reward rows, the bag matches what was shown, and the ticket counter updates. The guaranteed tenth draw should also be covered, along with the skip-animation option that appears after ten draws. This is how regressions in a paid, guaranteed-reward feature get caught.

The existing draw tests exercise only the shop's weapon-chip draw, with constants for gold, chip tickets and a chip item. I want the hero draw's slot machine covered the same way. It is reached from the main panel's hero draw button and paid with recruit tickets. The shard item is what the floor draw pays out, so I need constants for both and a broader class summary.

The slot machine flow has more steps than the shop draw. After a spin, a winning tier stops and waits for a collect button. According to my reading, tiers 1 and 2 do this and tier 3 goes straight to the reward panel. A helper therefore has to wait for either the collect button or the common get-item panel, clicking collect only when needed. It then reads the active item tiles, closes the reward panel and waits for it to go away. Parsing the tiles gives the item id from the sprite name after the "item_" prefix, and the amount from the number text. Opening the panel also needs care. The sign-in panel has to be closed first, and the spin button wakes 0.9 s after the panel opens, so I run one second before spinning.

For a single draw I don't want to pin an exact outcome, because the reward is random. Instead I assert things that hold whatever the spin rolls:
- Exactly one draw is counted under HeroDrawIndex.OneHero.
- Between one and three rewards are shown.
- Each shown reward matches some row's prize1, prize2 or prize3, scaled by the matching entry of LotteryRewardRatio1.
- The bag's counts for gold, diamonds, equip tickets, recruit tickets and hero shards change by exactly what was shown, less the one ticket paid.
- The panel's item count text equals the remaining ticket count.

Gold is scaled by the pass reached. On a fresh boot that scale should be 1, so a plain ratio comparison works. If that assumption fails, the test will say so.

The floor draw is the deterministic case. Config 1061 reads "10,1,1001", which I take to mean the tenth draw is tier 1 of reward row 1001 alone. So I give ten tickets, spin nine times and confirm the count is nine. I record the shard total and check that the skip-animation toggle is not yet shown. The tenth spin must then show exactly one tile: hero shards, with row 1001's prize1 amount times the first ratio. The bag must rise by that amount, and the skip toggle must now appear. One edge case is that the first nine spins might also award shards. That is why I snapshot the shard total just before the tenth spin rather than at the start.

I considered calling the draw manager directly instead of clicking through the UI. The point, though, is that the panel, the reward display and the bag agree, so driving the buttons is the more useful check. It also matches the shop-draw test above.

Nothing outside this test class needs to change. The button paths (m_SpinBtn, m_CollectBtn, m_skipAni, m_ItemsNum, NMainUi's m_HeroDraw) and the manager members I read (gHeroDrawMgr, GetTotalLotteryCount, LotteryRewardRatio1) still need a look against the real prefabs and classes to confirm they are reachable as named.